The cbc text-element classes, such as DamageRemarks, Location and FirstName, implement the text-type interface from the IXSANO namespace. Code written against the CCTS core component text type therefore cannot treat these classes as such. They should implement the ccts_cct text interface instead, consistently across all of them.

Right now DamageRemarks is declared as deriving from UBL_Tr_Main_21Lib.XmlCommonBase and implementing udt.ITextType, XmlObjectInterface, ICloneable and IXSANO.ITextType. The last of these is the odd one out. The unqualified datatype interface sits in udt, so the core component text interface should be ccts_cct.ITextType. IXSANO is an unclear namespace name that does not fit the CCTS layering. I'll keep the base class and the other interfaces exactly as they are and only swap that final interface.

This has to be done in every cbc text class at the same time: MovieTitle, MovieTitleType, Location, FirstName (which uses udt.INameType), ExemptionReason, TestMethod and the rest. If any class still points at IXSANO, callers that cast to ccts_cct.ITextType will fail on it. I still need to check that ccts_cct.ITextType declares the members these classes already expose, such as LanguageID, and whether anything still refers to IXSANO.ITextType. A useful test would assert that each text element is assignable to ccts_cct.ITextType.